Fight messages currently use several separate sets of keys. The component that receives network skill calls broadcasts under one set of names. The skill components listen under others: a player-side set with "_Script" names and an AI-side set. As a result, a skill cast, charge, passive, stop, weapon change, slow-zone or score message that arrives over the network may not reach the code that acts on it unless something else relays it. I want one shared set of fight message keys that both the network receiver and every listener use. A remote skill use should then land directly in the same handlers a local one does.

The network receiver reads each RPC's arguments and builds a SkillTarget where one is needed. It fills TargetId, TargetType, RelativeEuler, and PressTime when that is sent. It then calls _notify.broadcast with a key from NetState, such as RPC_UseSkill, RPC_UseChargeSkill, RPC_UseSkillNoConditon or RPC_StopSkill. The player skill component subscribes to GamePlay.NotifyMsg.UseSkill_Script and related keys. The AI skill component subscribes to NotifyType.UseSkill and related keys. Three enums describe the same events. Whether a remote cast reaches a handler depends on how those ushort values happen to line up, or on some relay I would need to track down. That is fragile, and it could make remote skills do nothing.

I will key everything off one fight message enum and use it on both sides. I could keep NetState and add a translation step from RPC keys to script keys. That would keep two names per event and one more place to forget when a message is added. I could also make the AI and player components listen to NetState directly. But NetState names describe the transport, while these are gameplay events that local code, such as the lava guide's StartExit, also raises. A single gameplay-level enum fits better. I can also fix the misspelled "NoConditon" by naming the key UseSkillNoCondition. The weapon change message becomes TestChangeWpon, which matches its test-only use.

The argument shapes must stay the same. The Notify subscriptions are generic, and a mismatch probably fails quietly rather than loudly. UseSkill and UseSkillNoCondition carry a string, a SkillTarget and an int. UseChargeSkill carries only a SkillTarget. UsePassiveSkill carries a string and a SkillTarget. StopSkill carries only the skill id. SyncTestSkill and the weapon change forward their arrays unchanged. CreateSpeedDownArea passes a name and a position, and AddScoreToPlayer passes the score array. The no-condition path leaves PressTime at 0, and that should not change. The numeric values in the new enum must not collide with other keys on the same notifier, since the casts hide any overlap.

Both skill components, player and AI, have to move their add and release calls to the new keys in matching pairs. If one side is missed, a handler is left subscribed after Clear. SubSkillBase uses its own notifier with fight message keys for effect start, end and stop, and it should come from the same enum. I still need to search for any other listener on NetState.RPC_* or the old "_Script" and NotifyType keys, such as stop, sync, weapon, speed zone and score handlers, and move them too. The AI charge animation check should also move to the current animation-number enum while I am in that code.

A test should drive each RPC entry on the receiver with a listener subscribed under the new key. It should check that the handler fires with the same skill id, step and target fields. In particular, it should confirm that a charge RPC delivers only the target and that a no-condition cast arrives with PressTime 0. After Clear, none of those handlers should fire.